The step-line series drawing code is hard to read and review. Almost every parameter and local uses a meaningless short name (m, n, p, v, x, astd, dp, ct, fh, lm, on, by), so following how data points become pixel steps, risers and the final pending join takes far too much effort, and the comments have to make up for it. I'd like the accessors, constructors and drawing routine to use descriptive names and consistent formatting, with the rendered output exactly as it is now. Anyone fixing step-chart bugs later needs to be able to read this code.

Right now StepLineSeries works, but the names say nothing. The riser accessors take a parameter called m, the constructors take m and n, and DrawItem takes Graphics m, RenderContext n, HorizontalAxis p and VerticalAxis v. Inside it, x is the line pen, astd the riser pen, xs the mapped points, by a counter, ct the previous pixel, dp the start of the pending riser, fh the pixel tolerance, and hi, jk, lm, on the data and pixel coordinates. The comments already explain the logic: levels drawn with the line pen, vertical joins drawn one step late with the riser pen, points within the tolerance in x collapsing into one column, and a final riser drawn after the loop when there are at least two points. The comments have to work hard because the identifiers don't help.

So the job is renaming and tidying, with no change in behaviour. I'll use the conventional value for the setter parameters, xValues and yValues (or values) for the constructors that pass through to the base class, and g, context, xAxis, yAxis for DrawItem. The locals become linePen, riserPen, dataPoints, pointCount, lastPoint, riserStart, tolerance, xValue, yValue, px, py and pixel. I'll update the comments to match, since they currently refer to ct and dp by name. I'll also fix the odd spacing in the setter bodies. I'm keeping the structure exactly as it is: the late-riser approach, the zero-length first riser, the same comparisons and the same Dispose calls. Restructuring, for example with using blocks or drawing risers eagerly, would mix a behaviour risk into what should be a reviewable rename.

One rename needs care. The constructor that takes a List<PointF> reads most naturally with a parameter named points, but that hides the field. The assignment has to become this.points = points. Otherwise it assigns the parameter to itself and the series stays without its data. The rest of the names don't clash with fields as far as I can tell, but I'll check the base class for anything named pixel, tolerance or similar before settling on them.

Renaming parameters on public members is not completely free. Any caller that uses named arguments, such as m:, would stop compiling. That is probably rare, but I'll search the project for named-argument calls into these constructors and accessors. The base class's own parameter names for the pass-through constructors and for DrawItem probably still need a look too, so the override stays consistent with them.

For edge cases, I'll keep the pixel mapping expression the same, just without the redundant parentheses: px is xValue times Scale().X plus Anchor().X, and py is Anchor().Y minus yValue times Scale().Y. The tolerance test is still strictly greater than 0.001 on the absolute x difference. The first point only seeds riserStart. The trailing riser still depends on pointCount being greater than 1 and on ShowRisers. An empty RiserColor still falls back to lineColor, and a null dash pattern still leaves the dash style alone on both pens.

A test should pin down the output rather than the names. The documented mapping of (5,4) to (20,188) with Anchor (10,200) and Scale (2,3) is a good fixture. With a recording Graphics substitute or a rendered bitmap, I'd check a three-point series for its sequence of riser and level segments. I'd check that two points closer than the tolerance in x produce no segment but move the level, that turning risers off removes only the vertical joins, that a single point draws nothing, and that the List<PointF> constructor really stores the list it is given.